In the third pizza scene, the step after the hand swap never advances. The code enables the collider on chili-copy (3), but the next branch reacts to chili-copy (2). The chili can't be dropped onto the trigger, so the step stalls. The step that the next branch waits on should be made droppable.

Today, when the earlier branch finishes, it hides "hand", shows and animates "hand (1)", and enables the BoxCollider on "chili-copy (3)". The next branch in OnTrigger checks for other.gameObject.transform.name == "chili-copy (2)". So the object that gets armed is not the one the following branch waits for. A comment even admits the mismatch but claims both names must stay. That is wrong: with only (3) armed, (2) probably never gets an enabled collider from this path, so its trigger never fires. I'll arm "chili-copy (2)" instead. I could rename the compared string to (3), but then chili-copy (3) would need to match the later steps. Arming the object the branch already expects is the smaller change. I still need to check whether anything else in the scene relies on chili-copy (3) being armed here.

A test should build the panel with every name the script looks up. It should drop the items in order and assert that the chain passes the chili step and reaches the play button. It should also check that chili-copy (2)'s collider is enabled once the hand step is done.